The Hojin30 forms import many namespaces they no longer use, including Hand.Fendevio.Shared30, Common, cipher, network and schema-check helpers. That ties the project to libraries it does not need, which makes it hard to build and to test in isolation. Strip these dead dependencies and keep behaviour the same.

At the top of this file sit a dozen using directives and aliases: Hand.Lambda, Hand.Fendevio.Common and its Ofd, Net.Client and Data sub-namespaces, Shared30.DAC, Shared30.Library, DenshiData.Net, and aliases such as SchemaCheck, Lib, DataSetHelper, SC and DDN. As far as I can tell the code in this file references none of them, so each one is dead weight that only keeps the project tied to those assemblies. I keep System.Windows.Forms, System.Xml, System.Data.OleDb, the Infragistics namespaces and Hand.Fendevio.Lambda, because the file probably still relies on them. The sibling files get the same treatment. There I drop Hand.Controls, Hand.Net, Cipher, NTA_API, GenkaShosha and Shared30.

A removed directive that something still needs will not compile. So I need to check each alias and namespace against the rest of each file, including extension methods, since those are easy to miss. For a test, I want to build FormDebug against a DataManager created with NewReturn and set H02000_T_3_1_5 to 1234567. The test should assert that Grid_H02000 shows "1,234,567" in row 5, column 1. After changing the value and clicking button1, the same cell should show "7,654,321".